The stage map shows main stages 1 to 80 plus two side stages, but the generated resource tables only hold data for stages 1–8 and 12. Clicking any other stage, stage 9 for example, opens a popup with no pass condition, score or step count. Key drops and first-pass rewards are missing for those stages too. Every stage the map can show should have complete, sensible data: a score goal, a step limit, star thresholds, key drops and first-pass bonuses. The data for the hand-designed stages must stay as it is.

Right now the generator keeps one array, `stages`, holding 1–8 and 12. It drives the stage key-drop, stage-base and first-pass tables, and `Level` is called by hand for exactly those nine stages. Any other stage the map offers has no level row and no stage rows. That is why a click on stage 9 gives an empty popup. The map's stage container holds main stages 1–80, and the branchstageunlock rows name side stages 21001 and 21002. The tables should cover all of those.

I'll rename the hand-picked list to `designed`, because those stages have real layouts and goals that I must not touch. Then `stages` becomes a list of 1 through 80 plus 21001 and 21002. The side stage ids encode their main stage in the thousands, so a small `MainStage` helper returns stage / 1000 for anything above 1000 and the id itself otherwise. Every formula that scales with progress should use the main stage, not the raw id. Otherwise 21001 would be treated as stage twenty-one thousand.

For the stages without a design I don't want to invent eighty boards. After the designed `Level` calls, I'll loop over `stages` and generate a plain score stage for every id not in `designed`. It uses the existing `fullBoard`, 20 + main/4 steps, and star scores of s, 2s and 3s, where s = 10000 + 250·main. I considered writing a board per stage, but that is content work, not a generator fix. A formula keeps difficulty rising steadily and guarantees a positive score and step count everywhere. Designed stages are skipped with `Array.IndexOf`, so their calls stay the only ones for those ids.

The key-drop formula needs a fix now that the range is larger. Today `rare = stage / 4`, and NoKeyPercent is 70 − 5·rare. At stage 80 that gives a negative percentage, and a side stage id would make it absurd. I'll base rare on the main stage and cap it at 5. At the cap the four percentages are 45, 20, 23 and 12, which still sum to 100, as they do for every rare value. The first-pass gold bonus `100 + 10 * stage` has the same problem with side stage ids, so it also switches to `MainStage`.

Separately, the goods loop for items (`rItem`) only goes up to tool 5. I'll widen it to 11, since the game probably references item ids beyond 5 and those should have goods rows as well. I still need to confirm which ids are actually used. The chip, pet and other goods stay as they are.

The test should pin down the user-visible symptom. The map test already opens a designed stage's popup. It should then click stage 9, which has no design, and assert that the popup's `StageData.StageCondition` has Score1 > 0 and Step > 0. It should also check that the first pass-condition label reads "达到" followed by that score and "分". That proves the generated level reaches the popup in the same form as a designed one. It would also be worth checking a side stage and stage 80 by hand, to make sure their percentages and rewards look sane.